When a measurement's blob holds the quant-parameter-result key but its value is empty or null, converting it to spectral data throws a NullReferenceException. This applies to nucleic acid, protein A280, protein A205, microarray and proteins-and-labels measurements. A stored measurement with no quant results, which can legitimately happen, should still convert cleanly. In that case the QuantResultList should come back empty and the other properties should keep their defaults. The failure matters because one blank field stops the whole measurement from loading.

Every conversion method in this data-extraction code does the same thing when the blob has DomainHelper.Key.QuanParamResult. It reads the value as a string and declares quantResult as null. It only fills quantResult when the string is not null or empty, choosing the XML or other parsing depending on whether "PARAM" appears past the first character. After that block the code calls ContainsKey on quantResult. When the string is empty, quantResult is still null at that point and those calls throw. The first method even has a comment admitting this and saying a present key is expected to hold content. That assumption is wrong for real data: a present key with an empty value is possible and should not crash the conversion.

The smallest fix is to start quantResult as an empty dictionary in all five places. Then the ContainsKey checks return false, nothing is copied, and the properties keep their defaults. The comment in the first method has to change to say this. I could instead wrap each group of ContainsKey calls in a null check, or return early when the string is empty. Both options spread more branching across five near-copies, and an early return could skip work that comes after the quant block in those methods, which I would need to check. Starting with an empty dictionary keeps the code paths as they are.

One edge case needs a look. If the parsing branch sets quantResult from a parser result, a parser that can return null would bring the same crash back for malformed input. That is probably a separate problem and I am not changing it here. An empty string and a null value both go through the same IsNullOrEmpty guard, so this fix covers both. The only cost is a small allocation per call.

The tests should build a measurement with an empty quant string for each application type: dsDNA nucleic acid, ProteinA280, ProteinA205, MicroArray, and a proteins-and-labels case with empty metadata. Each one should convert without throwing and return an empty QuantResultList. These sit next to the existing assertions for populated data, which confirm that normal parsing is unchanged.